The rural cadastre record leaves the unit blank for internal works. A fence should show "ml" and a reservoir "m3", both on the form when the concept is chosen and when the record is reopened. The rural report's OBRAS_INTERNAS table should carry that unit instead of an empty column, so printed reports show what the quantity measures.

Right now the report test for the rural property expects the OBRAS_INTERNAS row for a CERCAS / ALAMBRE DE PÚAS work with quantity 200.0000 to have an empty string in the unit position. The column exists, but nothing fills it. Probably the unit is never taken from the internal-works concept when the work is added, so it is not stored and the report reads a blank. The fix belongs upstream. The unit should come from the chosen concept and be kept with each work, so the form, the consultation grid and the report all read the same value. I do not want to hard-code a unit only in the report.

So the report expectation changes to "ml" for the fence. On the form side, I still need to check how the concept catalog supplies its unit. That includes a label such as lbl_OIUnidad that updates when cmb_OIConcepto changes, and saving and reloading the unit into the grid's "Unidad" column. The tests should pin down "ml" for CERCAS and "m3" for RESERVORIOS, both after selection and after reopening.